The switch that handles POSPAYMENTS and BANKFICHIES records produces compiler warnings about locals that are assigned but never used. Each of these cases also copies its pattern variable into a second local before using it. I want these branches tidied so the build is quieter and easier to read, with no change in behaviour.

Right now the POSPAYMENTS case binds the record as `pospayments` and then copies it into `var pos`. The BANKFICHIES case does the same thing with `bankfichies`. Both cases also declare `int result = 0;` inside their try blocks, and nothing in those blocks ever reads it, so the compiler warns. The alias does nothing. The C# pattern can give the name `pos` directly, and pattern variables are scoped to their own switch section, so both cases can use `pos` without clashing. The later code already refers to `pos` everywhere, so it can stay as it is.

I'll bind `pos` in each case label, drop the alias, and drop the unused `result` locals. The logic stays the same: seri and sira are set the same way, the bank lookup and slip construction are untouched, and the catch blocks still return false. A full build should show these warnings gone. Existing tests for these record types should pass as they are, including the null DATE or TIME path in BANKFICHIES, which should still return false.